An isoline analysis built on a table of point locations does not show up correctly when its map page is exported. A user goes through Analysen > Isolinienanalyse, picks a CSV of places with Lon/Lat columns and a value column, and the analysis is created and inserted. The exported image, however, lacks the ranges drawn around the places. The ranges should appear as outlines, coloured by the first data column and sized by the second, with a uniform fill. This needs to work both for freshly created layers and for layers loaded from a file or cloned.

The shape analyses (isolines, circles) carry two classifications. The first is the outline's colour, taken from data column 0. The second is the size of each element, its range or radius, taken from data column 1. The fill is uniform. The classification kind enum in BriveVik.Classify does not describe this today. It aliases AussenlinieFarbe to Border and Vollfarbe to Color. So the outline colour lands on the border slot and the fill colour lands on the colour slot, and nothing feeds the size. Probably that leaves the ranges without a usable extent or colour, and no outline is drawn. I want AussenlinieFarbe to mean Color and Vollfarbe to mean Size, so that the two classifications line up with the two data columns the layer reads.

The second problem is in ShapeOutputLayer. Its logical layer, a ShapeOutputLogicalLayer, asks its site for the services it draws with, such as the metric for its labels. The windowless component is the natural thing to serve them. Today, though, nothing hands the logical layer that provider. The constructor calls SetLogicalLayer, but only the base implementation runs. A logical layer read from a file or cloned also comes in through that path. I could set the provider only in the constructor, but that would miss every later assignment. Overriding SetLogicalLayer covers every route. I check the type with a pattern match, set ServiceProvider to this, then call the base method so that anything the base does already sees the provider. Other logical layer types pass through untouched.

I still need to look at whether anything else relies on the old meaning of AussenlinieFarbe or Vollfarbe, because the aliases change which slot those names resolve to. The other names in that block, such as Flaechenfarbe and Fill, keep pointing at Color.

The test goes next to the diagram wizard test and drives the real workflow. It sets up a document with the squares and a table through KopplungTests.SquaresAndTable, writes a three-row CSV (A at 8.5, B at 9.5, C at 10.5 longitude, all at 48.5 latitude), and registers it as a data source. It then runs the wizard's settings page with a LatLonGeocoder on Lat/Lon and asserts that ValidatePage passes. Finally it creates, initializes and inserts the analysis through AnalyseFactory, the same way the app does.

For the check I export the page as a PNG at 297 width and 96 dpi. I count the pixels with any alpha above zero and brightness below 0.5 in the leftmost 50 columns and assert the count is above zero. Place A lies left of the square, so its outline should reach that strip, while the analysis must still draw at all with the metric the component serves. The finally block closes the document without saving and deletes the temp folder.